The database tests open a brand-new database file in a fresh temporary folder for every test. The app never does that: it opens one database per process, and sqlite-net keeps its table mappings keyed by file path. Opening several files in one test run is therefore not how the code is meant to be used and makes these tests unreliable. The tests should run against a single database the way the app does, stay independent of one another whatever order they run in, and still cover transfers, soft deletion, preferences, sync folders and the resource strings.

Right now every test except the resource one calls `OpenAsync`, which points `XDG_DATA_HOME` at the class's own temporary directory, constructs a `LorvevoDatabase(firstLaunch)`, polls `IsInitialized` up to 100 times with 50 ms delays, and asserts it came up. xUnit builds a new class instance per test, so each test gets a different directory and a different database file. `Dispose` puts the old `XDG_DATA_HOME` back. In one process the same code path opens several database files one after another, but sqlite-net keeps its table mappings per file path and the app only expects one database per process. That mismatch is what I want to remove, not work around.

The simplest fix that matches the app is one database for the whole test class: a static `Lazy<Task<LorvevoDatabase>>` that sets `XDG_DATA_HOME` once to a fresh temp folder, opens the database with first-launch `true`, waits for initialization the same way, and hands back the same task to every caller. `OpenAsync` becomes a one-liner returning `Shared.Value`. I considered keeping per-test folders and trying to reset whatever sqlite-net caches between tests, but that means reaching into library internals, and it still would not be how the app runs. Since the variable now stays set for the process, `Dispose`, the saved old value and `IDisposable` have no purpose and go away. I also drop the folder path from the initialization assertion message; it was only useful when each test had its own folder.

Sharing the file means the tests now see each other's rows, so isolation has to come from data rather than from separate files. Everything here is keyed by user, so each test gets its own addresses: transfers keep ann and bob, preferences use cid and dan, sync folders use eve and fay. The preferences test checks that a new user starts with `Id` 0 and that another user's `SyncModeOn` is false, which only holds if nobody else has written preferences for those addresses.

Soft deletion is the awkward case. `SetFileToSoftDeleted` takes a list of files still on the server and, judging by the existing assertions, marks finished transfers whose remote id is not in it and returns how many changed. If it does not filter by user, a separate test calling it in the shared file could mark transfers saved by the first test, and the counts would depend on run order. So I fold the soft-delete checks into the transfer test: after the per-user checks, save a done transfer "gone" for ann, pass a list holding only "r1", expect 1, confirm "gone" is soft-deleted and "r1" is not, and expect 0 on a repeat call. Whether the other transfers that test saves are left alone because of their status or because they lack a remote id still needs a look, since the count of 1 relies on it.

The sync folder test ends with `ClearSyncFolderTables` and then expects `GetSyncFolders()` with no user to be empty. That call is global, which is fine as long as no other test in the class saves sync folders; I keep that in mind for later tests. xUnit runs the tests of one class one at a time, so the shared instance is not used concurrently within this class, though another test class touching the same setup would deserve a check.

The resource test currently only proves `bottom_bar_my_gallery` resolves to something other than its key. I make it stronger and pin a real English value, `folder_root` equal to "My space", next to the existing French error and terms link checks. That string probably comes from resource files elsewhere, so it should be confirmed there.